The string serializers in ValueConverter for Rect, RectOffset, Vector2 and Color each build their result in a local variable and then return it on the next line. This adds clutter without purpose, and the same pattern appears in a matching converter elsewhere. The four methods should be tidied so each returns its formatted string directly. The output for every type must stay exactly the same.

Each of the four ToString overloads assigns the formatted result to a local named value and immediately returns it. Nothing reads value in between, so the temporary is noise. I'll return the expression directly in each overload. That keeps the logic on one line and makes the format string easy to compare against the matching To* parser. The comments stay as they are. The RectOffset one warns that the order is left right top bottom, and the Color one notes that alpha comes first as #aarrggbb and that channels are truncated. This refactor doesn't touch those behaviours, and I'm deliberately not changing formatting or culture handling here.

The edge case is keeping behaviour identical. Rect and Vector2 still use CultureInfo.InvariantCulture. The RectOffset concatenation and the Color format call stay unchanged apart from losing the temporary. The other converter that has the same methods in the Crucible namespace gets the same tidy-up, and its RectOffset one also drops a pointless leading empty string. A test should pin the exact output strings for a sample Rect, RectOffset, Vector2 and Color, including the 0.5 → 7f truncation, so a round trip still matches what the parsers read.